The generated protobuf message classes, such as RectHolderDataContract, use the generic local name `num` for three different things: the running hash in GetHashCode, the byte count in CalculateSize, and the wire tag in MergeFrom. That makes the code harder to read and review. Each local should be named for what it holds, with no change in behaviour.

In RectHolderDataContract, GetHashCode starts `num` at 1 and XORs in Rect1's hash when rect1_ is set. CalculateSize starts `num` at 0 and adds 1 plus ComputeMessageSize(Rect1). MergeFrom binds `num` from ReadTag in a pattern (`is var num and not 0u`) and skips any tag that isn't 10. The same name means three different things, so a reader has to work out which one each time. I'm renaming them to `hash`, `size` and `tag`. These match what each value is and what protobuf's own runtime names suggest. I'm keeping the existing pattern-matching loop form rather than changing it to the assignment-in-condition style the other message classes use. This is meant to be a rename only.

Other message classes in the same project use the same `num` pattern, including ones with switch-based MergeFrom and several fields, so they get the same rename. The behaviour must stay the same: the hash seed, the size arithmetic and the tag-10 check are left as they are. A round-trip test that checks serialization and that equal messages hash equally should pass as before.